Several scene test classes each build their own test items by hand: a prefab with a NetworkIdentity and a component, an ItemEntity, registration under Resources "Item/…", and a reload of the item database. The copies differ in naming and in the details they set. Item setup should be shared across test classes so that new tests stay short and consistent.

In the burn-charm test I currently create a "BurnCharm" prefab with NetworkIdentity and Charm_StatusInstance, set its statuses, then create an ItemEntity with id 305, type Charm and that prefab. I register it as "Item/BurnCharm" and call ItemDatabase.Initialize. AnimationAndInputTests and PanelSceneTests repeat the same pattern with their own helper and names, and ShopSceneTests has an Item helper that sets a price and registers the entity without ever reinitialising the database.

I will use a protected DataItem(id, type, components) on FirstSceneTest. It builds the prefab "Item_" + id with NetworkIdentity plus the given components, registers the entity as "Item/Item_" + id, reinitialises the database and returns the entity. The test then configures the component through resourcePrefab.GetComponent. I prefer this to PanelSceneTests' generic Item<T> with a setup lambda, because returning the entity lets tests also set fields such as price and lets them pass several components or none. The registration key changes from "Item/BurnCharm" to "Item/Item_305". That is probably harmless, since lookup goes by id. The test's assertion that the slime ends up burning should behave the same.